The detail-grid save code in this form is hard to read. Several locals are named against the project's own conventions. Long ids carry an "i" prefix. The string arrays of child-delete SQL prefixes have a misspelled list-style name. A flag called blnExit actually holds whether SaveDetail succeeded. The calls to RefreshOrderStatus also carry casts that look unneeded. The names should say what the values are, using the same prefixes as the rest of the code, so the save and delete paths for pallets, cases, eaches and order lines can be reviewed with confidence. Behaviour must not change at all.

The tab-switch handler runs SaveDetail and stores its result in a bool named blnExit. It then records tabControl1.SelectedIndex as m_iPrevTabIndex and returns early when that value is false. The name reads as "should we exit", but the value means "did the save succeed". A reader has to invert it mentally to follow the branch. I want to rename it blnSaved so that "if (!blnSaved) return" says what it does. I am deliberately not touching the order of statements or the early return in this pass. This is a rename only.

Each of the four save routines (pallet, case, each, order line) declares a long for the id being deleted: iPalletId, iCaseId, iEachId and iOrderLnId. Each is filled with Convert.ToInt64 and passed to DataView.Find. The "i" prefix suggests an int, which is misleading next to the long[] arrays built a few lines later. Elsewhere the code uses the "l" prefix for longs, as in m_lOrderLine. So these become lPalletId, lCaseId, lEachId and lOrderLnId. The temporary sort on "Id" and its reset to null stay exactly as they are.

The string arrays named alDependenChildTab are neither ArrayLists nor tab names. They hold SQL prefixes that DeleteChildRowsAndUpdate completes with a deleted Id. I want to rename them asChildDeleteQueries, matching a string-array prefix, and update the argument at each of the four call sites. The array contents do not change. That includes the pallet variant's extra first query that removes grandchildren, and the order-line variant that keys on OrderLineId.

The four RefreshOrderStatus calls cast OrderId to long. OrderId is probably already a long on these detail objects, which would make the cast pure noise. Before I drop the casts I still need to confirm two things. The first is OrderId's declared type on each of m_oPalletDetail, m_oCaseDetail, m_oEachDetail and m_oOrderLine. The second is that RefreshOrderStatus has no overload that a narrower type would bind to instead. If either check turns up a surprise, the cast stays.

This pass belongs with related cleanups in neighbouring files. There, literal status values like 5, 10, 15 and 20 give way to named members such as ContainerStatus.NEW, OrderLineStatus and OrdStatus. A boolean parameter gains its "b" prefix. A field behind OrderLineId becomes m_lOrderLineId. Redundant casts on a RemoveFocusFromGrid call go away, and a stray double semicolon is removed. Within this file, every renamed local has to be updated at every use inside its own method. Each rename stays local to a single method, so nothing outside should need to change. A project-wide search for the old names is still worth running.

Because nothing here should alter behaviour, the checks are regression checks. The project must build cleanly, with no new warnings about unused variables. Switching tabs after a failed SaveDetail must still record the new index and skip grid initialisation. Deleting rows on each of the four grids must still remove the right DataView rows. The deletes must reach DeleteChildRowsAndUpdate with the same id arrays and query prefixes. AcceptChanges must follow each of those calls, so the same deletes are not sent twice. A closed order, COMPLETED or FAILED, must still trigger the read-only message on every grid.